There is no easy way today to take an existing transformation matrix and get the same axes with a different translation, or with no translation at all (rotation only). Callers have to rebuild the matrix by hand from its axes. I want this provided by the geometry extensions for the matrix struct.

The extensions for TransformationMatrixStruct expose the axes through XAxis(), YAxis() and ZAxis(). The struct has a constructor that takes a translation Position3D plus the three axes. Anyone who needs only the rotation part, for example to turn direction vectors, has to call that constructor themselves. I'll add a WithTranslation extension that feeds the given translation and the current axes back into that constructor. Then I'll add WithoutTranslation as a thin call to WithTranslation with Position3D.Zero. Keeping one construction path avoids duplicating the axis copying.

Both take the matrix by `in`, matching the neighbouring extensions. Nothing here needs to check for degeneracy: the axes are copied as they are, so a degenerate matrix stays degenerate. I'm also adding Position3D interval checks, a normalize-if-not-zero helper, and an axis projection in the same change, but they are independent of this.

Tests should check that WithTranslation keeps all three axes and replaces only the translation. They should also check that WithoutTranslation yields a zero translation.